When more than one `PersonSchedManager` is alive at a time, the instances leak into each other. One manager's grid, search condition, year range, filter and subquery get overwritten by another's. Each manager should keep its own query state and grid so that separate searches stay independent.

Right now `PersonSchedManager` holds much of its working state in static fields. That covers `m_SubQuery`, `m_Filter`, `m_Grid`, `m_Condi`, `aStartYear`, `aEndYear`, `aSubCondi`, `aDuration` and `aUDept`. `m_DataSet` and `m_IniFile` are already per-instance. So two managers, say for two open forms, share one grid reference and one set of search parameters, and whichever was set up last wins. The fix is to make these fields instance fields. I leave `m_DataSetName` static because it is a fixed name and not per-search state.

This breaks any static member of the class that reads or writes these fields. It stops compiling, so I need to check the rest of the class for static methods and convert them, or pass the state in. Any caller that depends on the shared static state also needs a look. A test should build two managers with different conditions and grids, and confirm that each keeps its own `m_Condi`, year range and `m_Grid` after the other is used.